The information viewer's grid event wiring does not build: the delegate types used to subscribe to the grid's cell-click, mouse-down and after-select-cell events are not resolved. The viewer needs these handlers attached so it compiles and reacts to clicks and selection.

The setup code turns on two bits in axJQGridView.ActOptions with OR, so the designer's options stay. It then subscribes four handlers. OnDblClick uses the plain EventHandler, which resolves fine. The other three use IJQGridViewEvents_OnCellClickEventHandler, IJQGridViewEvents_OnMouseDownEventHandler and IJQGridViewEvents_AfterSelectCellEventHandler without qualification. These delegate types probably live in the AxJQGridViewControl wrapper namespace, which this file does not import. The plain interop namespace may also have similarly named event types, so the bare names either fail to resolve or become ambiguous.

I could add a using for AxJQGridViewControl at the top. That risks new clashes with the interop types the file already relies on. Qualifying the three delegate constructions with AxJQGridViewControl. keeps the fix local, and it leaves the ActOptions lines and the OnDblClick subscription exactly as they are. I still need to check that the handler signatures match the event-argument types of the wrapper delegates.

This is part of a wider build repair. The DataInput assembly is also getting its Properties.Resources class, with blank 16x16 fallbacks for missing pictures. A check should confirm that the project compiles and that a cell click, a mouse-down and a selection change each reach their handler.